Properties in the property grid are shown or hidden by toggling the private flag inside the BrowsableAttribute instances that TypeDescriptor returns. Today this only works when that private field is named either "browsable" or "<Browsable>k__BackingField". On a runtime that stores the flag under any other name, the lookup finds nothing. Depending on the place, visibility then silently never changes or an exception is thrown. Showing and hiding the weld, joint and marker fields should work the same on every runtime we ship on, whatever that runtime calls the field.

In this setter, for each of the properties (WeldMethod, LegSize, JointSize, JointKind, Step, SubSignExternal, SubSignInternal and the one before them), the code takes the BrowsableAttribute from TypeDescriptor. It asks for a non-public instance field named "browsable", falls back to "<Browsable>k__BackingField", and writes value == 0 into whatever it finds. When neither name matches, fi is null and the `?.` skips the write. The property keeps its declared visibility, so the grid stops reacting to the setting and nothing reports a failure.

The root cause is coupling to a private member name. The two-name chain already shows that runtimes disagree: one keeps a plain field and another keeps an auto-property backing field. Adding a third name to every call site would just keep chasing implementation details. What stays the same across runtimes is the shape, not the name. BrowsableAttribute probably holds exactly one non-public instance field, the bool flag. Its Yes, No and Default instances are static and drop out under BindingFlags.Instance. So I take the first entry of GetFields(NonPublic | Instance) and stop naming it at all. I also considered going through the public Browsable property, but it has no setter, so a field write is still the only way to change a shared attribute instance. The alternative of supplying fresh attributes per object through a custom type descriptor is a much larger redesign than this fix warrants.

The trade-off is in the edge cases. If a runtime ever stores no non-public instance field, indexing [0] throws instead of quietly doing nothing, so the `?.` no longer protects anything. I think failing loudly beats silently showing the wrong fields. Still, the comment above these calls talks about a null check and a field named "browsable", so it needs a look so it does not describe behaviour that is gone. The other risk is a runtime adding a second non-public instance field, where GetFields order would matter. I judge that unlikely for this tiny attribute, but I should confirm it on the runtimes we target.

The same lookup is copy-pasted across many entity classes. These include the ConeView toggle driven by p_onplan, the four fTMP fields in the lap/tavr joint class, the six marker fields in the Ver2019 class, and the WeldJointClass JointType setter. Every one of them has to switch to the same form or the behaviour will differ by class. The comments that mention Mono's backing field or the "browsable" name should drop those details. The Ver2019 comment saying that a missing field makes SetValue throw is close in spirit, though it still names the field. I also need to search for any remaining GetField("browsable" call.

The existing semantics stay as they are. The attribute instances belong to the type, not the object, so toggling affects every instance shown afterwards. The last value set wins, and here value == 0 means visible.

A test should set the controlling property to 0 and read TypeDescriptor.GetProperties for the type back. It should assert that Browsable is true for each of the listed properties, then set a nonzero value and assert they are all false. It should also check once that the field GetFields returns first on BrowsableAttribute is of type bool, so a runtime where that assumption breaks is caught directly. Running the same checks for the ConeView, marker and joint-type toggles covers the other classes.